After a daily bonus has been claimed, the next one can come up wrong. This happens when a streak restarts after a missed day, or when a new week begins. The claimed state from earlier days carries over, so the fresh bonus can look already taken and cannot be claimed. Old money values can also linger. The counting-up display may also not start from zero when the menu is opened again. A restarted or continued streak should start clean: the new day's amount counts up correctly and stays claimable.

The reset paths clear less state than they should. Both places where the script restarts the streak or the week write fresh all-zero strings to "ClaimManage" and "ClaimMoneyManage". Neither touches "DailyBonusClaim", the saved string that tracks which day buttons have been claimed, held in ClaimButton and split into DailyClaimB. So a claim made on day one survives the reset. When the new bonus lands in that slot, the script probably treats it as already claimed and leaves the button non-interactable. In the second reset path, the loop zeroes the text and disables the buttons, but it leaves DailyBonusMoneyValue holding the old amounts.

I want to fix this by making each reset write the same zeroed seven-entry string for "DailyBonusClaim" that it already writes for the other two keys. Where the reset loops over the days, I will zero the in-memory arrays as well: DailyClaimB in the first path and DailyBonusMoneyValue in the second. That keeps memory and PlayerPrefs consistent without redesigning how claims are stored. There is a separate problem with the count-up: assignvalue is never set back to zero before InvokeRepeating("AssignText", 0, .01f) starts. A second run in the same session probably begins from the previous total, so I will reset it right before the call.

The test needs to claim Day1 first, because only then does stale claim state exist to leak into the next bonus. It then drives the three streak cases: a day later the streak goes on, after two days it restarts, and an 8th day starts a new week. In each case it should check that the slot's text ends at newTotal × 50. It should also close and reopen the menu and check that the new slot's button is still interactable.